The channel setup wizard misbehaves in several small ways. It throws a null reference when no channel appointment is selected, because it still tries to read the appointment's name. Editing a band's left or right edge in the formula grid does not refresh the picture, highlights or error list. Toggling a band's Active box does not refresh the errors. The picture and error refreshes are crossed. A duplicate band range is listed twice in the error list. Each edit should refresh the right parts, and each problem should be reported once.

Four separate faults need fixing. Before the appointment reaches the montage, the code checks string.IsNullOrEmpty(CurrentChAppointment.Name) without first checking whether CurrentChAppointment exists. When nothing is selected, that throws. I'll guard the whole condition with a null check rather than fill in a default appointment. The standard name only makes sense for a real appointment, and GetErrors still runs afterwards either way.

The cell-change switch only knows the channel grid's columns. Frequency, LowHz and HighHz set all three refresh flags, and Enabled sets only the error flag. The formula grid's Left and Right columns are its band edges, so they should fall in with the frequency group. Its Active check box plays the same role as Enabled. I'll add these cases to the existing groups instead of writing separate branches, so both grids keep the same refresh rules. Even when the flags are right, UpdateLayout is called with the picture and error flags in each other's places. UpdateLayout's parameter order is probably errors, picture, highlights, and I should confirm that before swapping the call to match.

In the band validation, each pair with equal RangeFrom and RangeTo adds BandGridError.Duplicate to JointList twice in a row. I'll drop the repeated add so each match produces one entry. Tests should check four things: no crash with a null appointment, a full refresh after editing Left or Right, an errors-only refresh after toggling Active, and the error list size for one duplicate band pair.